Order prices go out wrong when the thread's culture uses a comma as the decimal separator, such as de-DE: the price fields parse or format in the local style. Orders should encode identically under any culture, and the test harness needs a way to exercise orders under a comma-decimal culture.

The message classes' price helpers call decimal.TryParse and decimal.ToString with no culture. They then split on '.' to pad the integer and fraction parts. Under de-DE a price string like "6012.25" parses under German rules, or the round-trip yields "6012,25". The split then finds no '.', so the encoded price is wrong or zero. I am making those helpers use CultureInfo.InvariantCulture. I am not fixing callers one by one, because each callsite would drift. Other culture-dependent parts of these classes still need a look.

For tests, the harness class gets a static helper. It sets Thread.CurrentThread.CurrentCulture to a named culture, runs a Func, and restores the saved culture in a finally block, so a failing assertion can't leak de-DE into later tests. It is generic, so method groups like mb500.toBytes and lambdas around Order_GTD both fit. Tests should assert the same price comes back under de-DE, for example 6012.25m on the fill.